BoxCMD is meant to validate, import and sign-and-send cases with no window open. When a database read in this service retries up to the limit, it pops a "請重新執行匯入案件!!" message box. That blocks an unattended command-line run until someone clicks it. In batch mode this notice should be skipped so the run can finish and report its result. Interactive users should still see it.

In this service, each loop that reads with a reader and counts attempts in n shows a MessageBox telling the user to re-run the import when n reaches 50. This happens in three places. Under the command-line runner there is nobody to dismiss the box, so the process hangs on it. The runner already switches on the batch state through Case045.Global at construction. Elsewhere, dialogs are being guarded with Case045.Global.GetisBatch(). Either the dialog is skipped or a default answer is substituted.

Here the box is purely informational, with an OK button and no result used. So I only need to guard each MessageBox.Show with a check that batch mode is off. I don't need to substitute a DialogResult or raise an error. The surrounding retry logic and the n == 50 condition stay as they are. I should check whether this failure already reaches the batch result as a failure some other way. It probably shows through the manager's result, but that needs a look. A test should run in batch state, force the read loop to hit 50 attempts, and confirm that no modal appears and control returns. With batch off, the message should still show.